Confirmation windows for spending crystals or items hand their callers a callback wrapped inside another callback, which is awkward to use. The related utilization and rank-point paths now carry extra origin information. The tree facility needs to compile and behave as before under these updated signatures.

Today the tree facility wires the use-diamond window's onUseCrystal as a lambda that takes an Action<Action<int,Vector3>>. In other words, it receives a method that itself expects a callback taking an amount and a position. The window's delegate type is changing so the lambda receives the Action<int,Vector3> apply method directly. BringFriendView's ring handlers get the same flattening. So I retype the lambda parameter here. The body keeps calling PlayCuttingEffect and branching on isHome, and wherever it invokes applyMethod it should still match the new shape, though I need to check that call site.

FacilitySlot.Utilize probably gains two extra parameters as part of the same reworking. The two calls in TreeFacility, the Slots loop and OnModelCreated, have no meaningful values for them. Passing null for both looks right because trees only need the recipe; other callers of Utilize need a separate look.

The retire events pass Vector3.zero to IncreaseRankPoint when there is no position. A test should confirm that tree slots still show the tree recipe and that the crystal cut still plays its effect.